Sending troops to a target from this dispatch flow currently goes out as a castle march. The intended action is to reinforce the target, so these marches should be dispatched and requested as reinforcements. Otherwise the server and UI treat them as the wrong kind of march.

Right now the handler takes the target's Grid as endPos. It opens the dispatch view from the main city index with MARCH_TYPE_HASH.CASTLE. When the view returns a non-null vo, it builds a WorldMarchRequest with that same CASTLE type and copies vo.Leaders into LeaderIds. Both the view and the request are tagged as a castle march, which is the wrong intent. The march type enum has no plain reinforcement entry. MIRACLE_REINFORCE exists, but it is probably specific to miracles and should not be reused here.

So I'm appending REINFORCE to the end of the enum, after TRIAL_FOR_KONG_OF_LIGHT. Appending rather than inserting keeps the existing values stable. I then use it in both places so the view configuration and the request type stay consistent. If I changed only one of them, the view and the server request would disagree. Some of the other files in the project still need a look: the dispatch view's per-type handling, and whatever maps the integer type on the server side, need to recognise the new value. A test should check that the request sent carries the REINFORCE type and still targets endPos.